The PlayerDeal diplomacy action no longer builds, because Telemetry is now one top-level class that holds TelemetryEvent, not a namespace with a Telemetry class inside it. This file, like its sibling diplomacy actions, needs to compile again and still emit the "PlayerDeal" telemetry event as before.

The file imports Telemetry as a namespace and calls Telemetry.Telemetry.CreateTelemetryEvent("PlayerDeal"), storing the result in a local typed as bare TelemetryEvent. With Telemetry now a top-level class, the namespace import is invalid and the double qualification no longer resolves. One way out is to qualify the type as Telemetry.TelemetryEvent, as the fleet-movement action now does. I prefer a static import of Telemetry instead. It keeps the TelemetryEvent declaration unchanged and matches the other diplomacy actions (BreakPact, ProposeDeal, ResponseDeal and the rest), which get the same treatment. The factory call then becomes Telemetry.CreateTelemetryEvent.

Behaviour should not change. The early return for a non-local player or a foreign civ stays, and so does the null check when telemetry is disabled. I should check that no other type named Telemetry, perhaps under Backend, shadows the global one inside Backend.Diplomacy. A test should confirm that the project compiles and that PlayerDeal still yields an event for the local civ and null otherwise.